Every text report form's Generate method reaches its fields by first casting record.Data to an object array and then indexing it, so each field line carries the same double cast. In the object-list report, which prints fourteen columns, this noise hides the column layout and makes the start column, width and alignment hard to compare with Read. The wanted outcome is that report forms index record.Data directly, with output and column layout unchanged. This should apply consistently across all the export, import and printout forms that share this pattern.

Today Generate in this form calls TextField fourteen times, once per column. Each call takes its value as ((object[])record.Data)[i] cast to string, for i from 0 to 13. Columns 0, 1, 5, 6, 8, 9, 10 and 12 are right-aligned, and the rest use the default alignment. The comments already state the contract: Data is an object array of at least 14 strings, and a shorter array or a non-string item throws. Columns 2, 12 and 13 are printed but never read back.

The repeated array cast is there because record.Data is not itself indexable as an array, so every form has to restate that. I want Data on OutputRecord to be something that can be indexed directly, probably typed as object[]. That is the part that makes the simpler access compile. It lives outside this file and still needs a look to confirm its exact type. Once it is indexable, the outer cast is pointless, and I can write (string)record.Data[i] everywhere. The string cast has to stay, because the elements are still objects.

I considered adding a small per-form helper that hides the cast, or switching to "as" casts. A helper would shorten lines but add one indirection per form across many files, and it would not fix the underlying typing. An "as" cast would turn a wrong-typed item into a silently blank field instead of an exception, which changes behaviour the comments rely on. A plain index on a properly typed Data keeps the same failure modes and reads like what it is.

On edge cases, the index and string casts keep their current behaviour. An array shorter than 14 still throws when indexed, and a non-string item still fails the string cast, so the comment above the calls stays accurate. What moves is the failure for Data that is not an array at all: if the property becomes typed, that error surfaces where Data is assigned or at compile time, not here. A null Data still throws on indexing. Coordinates, widths and alignments stay as they are, so Read needs no change. Every other form using the old pattern has to move in step, because the old cast would still compile but the two styles should not coexist. That covers the iExport, iImport, P_SRoMaj and totals report forms, and further forms probably need checking too.

A test should feed a 14-string record through this form and check that the printed line matches the current output character for character. It should especially check the right-aligned numeric columns and the single character at column 160. It should also confirm that a 13-element array still throws, and that a non-string item still fails the cast. A round trip through Read for the columns it does read back would catch any accidental column drift.